Nothing checks that a sensor which has had another optode's stored calibration loaded can afterwards be recalibrated and read a sample correctly. If any stored value, such as the phase points, sensor constants, temperature compensation, pressure or humidity, carried over into the new two-point calibration, the sample's oxygen would come out wrong, and users would get quietly wrong readings. This should hold for both the older Firesting devices and the newer Opto-F1 devices. A sample at 40 % air saturation should read 40 % after a fresh 0 %/100 % calibration.

The existing tests in this class drive the simulated device through `Simulation`: they set `AirSaturation`, do something, and reset it to 100 in a `finally`. What they don't cover is this order of events: apply stored calibration registers from another optode through `ITwoPointCalibrationFacet.ApplyCalibrationRegisters`, then calibrate with `CalibrateLo`/`CalibrateHi`, then measure. That path could break if values from the applied registers survive the fresh calibration.

I'll add one test that runs this for both the first `FirestingDevice` sensor and the `FirestingSensorV2` on the device whose name starts with "Opto-F1". The two sensor classes only share `ISensor`, while the calibrated reading comes from each class's own `SWcalibratedValue(phase, temperature)`. So a shared helper takes the sensor plus that method as a `Func<double, double, double>`, rather than me writing the test twice. The stored registers use phase points that differ from the simulation (Dphi0 60000, Dphi100 30000) and explicit constants and compensation values, so any leak of them would move the result. Calibration temperatures lo and hi are set to 20000 to match the stored ones, so temperature is not a confound. I set `Unit` to air saturation before reading, compute the value from the simulated phase and temperature, and expect 40.0 within 0.006.

The helper must put `Simulation.AirSaturation` back to 100 in a `finally`, because the simulation is shared and a failure partway through would otherwise poison later tests. No production code changes are planned here. If either device fails the assertion, the fix belongs in that sensor's calibration handling, and I'll need to look there.